In the stadium code, some local names say little or mislead. The index of the first stand to show is called `iterator`, the parsed stand level is called `myInt`, and each single construction object from `App.obras` is called `obras`, which is the same name as the whole collection. Please rename these so the code explains itself. Behaviour must stay exactly the same.

In the stand-loading loop, `nivel_completo` is clamped to `MAX_GRADA`. A variable called `iterator` is then set to 0 when the level is 0, and to `nivel_completo + 1` otherwise. It is never iterated. It is the first row index `i` from which `gradas[i,j]` gets activated. I'll call it `primeraGrada`. `myInt` holds the level parsed from each comma-separated entry of `isGrada[i]`. It gates activation with `> 0` and is written into `construcciones[i,j]` when that entry is `>= 0`, so `nivelGrada` fits. The two `foreach` loops over `App.obras` name each element `obras`, which reads like the collection itself. A singular `obra` fixes that.

This is only renaming inside local scopes, so nothing outside the file needs to change. The same cleanup is probably happening in the camera and animation controllers. I'm keeping every condition as it is, including the null check in the first obras loop and the missing one in the second, so that behaviour is identical. A new test adds little. The existing checks should still pass: which stands activate for a given `nivel_completo` and `isGrada`, how `construcciones` gets updated, and that obras toggle on and off with `enConstruccion`.